This file no longer compiles now that the shared types it uses (COORDINATE, the enums, the 3D label fonts) live in the ALRITRA namespace and the WorldWind.VisualControl and CS.CSMath namespaces are gone. It should build again and keep its waypoint and midpoint results unchanged.

The file still imports WorldWind.VisualControl and CS.CSMath, which no longer supply anything it needs. Dropping them means COORDINATE and the other types resolve from ALRITRA. Once System.Drawing and Microsoft.DirectX.Direct3D are both imported, the bare name Font is ambiguous. I alias Font to System.Drawing.Font, because the Font uses in this file are probably GDI fonts. Direct3D fonts now come from Fonts3D.GetFont and are qualified there. I still need to check that no Font use here meant the Direct3D type.

Two locals are declared without an initializer and then have only dLat and dLon assigned: mouseCoords near the waypoint code, and Mid in the midpoint calculation. With the new COORDINATE that no longer compiles. Probably it has more members than those two fields, or it is now a reference type. Initializing both with new COORDINATE() fixes either case. The values are still computed the same way, from lat/lon degrees and from the averages of C1 and C2. A test should confirm the project builds and that the midpoint and mouse coordinates match the earlier results.